After a dragged item snaps into place (eggs, mixer, fish pieces, the tray, the charcoal), the mouse cursor stays hidden for the rest of the scene. It should reappear whenever a drag ends by snapping. Separately, the first fried fish moved onto Tray_1 lands at the wrong size, which looks inconsistent with the other pieces.

Dragging probably hides the cursor, and OnMouseUp probably restores it. On a successful drop, though, the code destroys the drag component, for example Drag7 on Tray_1, so OnMouseUp never runs for that press. The cursor is never made visible again. Re-enabling the cursor in OnDestroy is an option, but setting Cursor.visible = true right before each Destroy keeps the fix beside the comment that explains why OnMouseUp is skipped. The same snap-and-destroy pattern appears in Drag, Drag1, Drag6 and Drag8, and all of them need the same line. I also correct Drag1's comment, which wrongly says OnMouseUp may still run.

In the i_isFish==1 branch, R_F_1 has its localScale set to 1 while it is still under the ladle. It is then reparented, and assigning transform.parent keeps its world scale, so its scale inside Tray_1 ends up wrong. Setting the scale after parenting gives 1 in the tray's local space, matching how the four-piece case uses 2 there. Tests should check that Cursor.visible is true at the end of each scene's drag flow.